The scripts are cluttered with redundant casts, throwaway temporaries and unused locals, which make the code harder to read and raise IDE or compiler warnings. I want this noise cleaned up across the game scripts, including the game manager, without changing any gameplay behaviour.

In the speed setter, `gamespeed` is probably an int, given how it is concatenated into "btn_speed_00" button names. It is cast explicitly to float before it goes into `Time.timeScale`, but int-to-float widening is implicit, so the cast adds nothing. `Time.fixedDeltaTime` is still derived from `Time.timeScale` afterwards, so physics scaling stays the same. For the error popup, the `Instantiate` result is hard-cast to `GameObject` and then also passed through `as GameObject`. That is a double conversion. I keep only the `as` form, which matches how the other scripts handle `Instantiate`. Because the load asks for `typeof(GameObject)`, the result is a GameObject either way and the behaviour does not change.

The sibling scripts get the same treatment. The `GameObject.Find` temporaries collapse into chained lookups, and the unused `direction` vectors in `CharacterScript` are dropped. A test should confirm that choosing a speed still recolours the buttons, sets the time scale, and scales the fixed step. It should also confirm that buying without enough money still shows the error message text.